Two parsing bugs need fixing. First, when link text ends in the forced line-break marker just before the anchor-link indicator, only one character of the marker is trimmed, so marker fragments leak into the link text. Second, when an element has both an exact SRC attribute and another attribute whose name ends in SRC, the exact SRC should win, but it sometimes does not.

In the anchor-link branch I find ANCHORLINKINDICATOR2 in text, and if linktext ends with FORCECRLF I decrement p by one before taking text.Substring(0, p). That has two problems. It tests linktext, which is not necessarily the text that precedes p. And it backs up a single character, while FORCECRLF is a multi-character marker, so the rest of it stays in the result. I will test text.Substring(0, p) itself and subtract FORCECRLF.Length. The same pattern with t1 and k in the sibling file needs the identical correction.

For the SRC lookup, the comment says an exact "SRC" key is preferred. dictKeyContains probably returns the first key that matches, which can be something like DATA-SRC even when SRC exists. I will check nvp.ContainsKey("SRC") first and fall back to dictKeyContains otherwise. The frame-tag lookup elsewhere gets the same guard.

Tests should cover three cases. Link text ending in FORCECRLF should come out with none of the marker left. A tag that has both SRC and another attribute ending in SRC should give SRC's URL. A tag with only the suffixed attribute should still resolve to that attribute.